The end-of-race scoreboard has two layout bugs. First, the car selection buttons come out with the wrong proportions, because their width depends on a different car image's height. Second, when the race ends normally (not a DNF), the home button sits where the DNF panel would be, not on the scoreboard. Both buttons should size and position correctly.

In the sizing code, carButtonWidth is carButtonHeight times car1Tex.width divided by car2Tex.height. That mixes the aspect ratios of two textures, so the button is stretched or squashed whenever the two car images differ in size. The width should use car1Tex's own ratio, like replayButtonWidth and the other buttons do with their textures. I am choosing car1Tex's height over car2Tex's height because car1Tex already provides the width. If both car textures really are the same size, nothing changes visually, so this is low risk.

For the home button, both branches of the if/else build homeButtonRect from dnfRect, so the two branches are identical. The non-DNF branch should be anchored to scoreboardRect.xMin and yMin, keeping the same offsets and size (0.2 width inset, 42*heightAspect, and the 1.4804688 and 0.76171875 factors). I am not adjusting those factors. To check, I'd run a finished race and a DNF race and confirm the button lands on the correct panel each time. I'd also confirm that the clickable GUI.RepeatButton area matches the drawn image.